When a snapshot request fails and is retried after the gRPC channel restarts, the retry can still target the worker pool that existed before the restart. Leftover request-tracking state from the failed attempt can also interfere. Retried requests should reach the correct live worker pool, online or offline, and start from clean state.

Today `WriteIntoChannel` retries once when the first write fails, except on a timeout. It calls itself with `restoreGrpc` true, which first runs `RestartGrpc()` and then resends the same `snapshotRequest`. That request still carries the `WorkerPoolGuid` it was built with. A restart probably brings up new worker pools and refreshes `_onlineWorkerPoolId` and `_offlineWorkerPoolId`, which I still need to confirm in `RestartGrpc`. If so, the retry is addressed to a pool that no longer exists. The fix is to restamp `WorkerPoolGuid` after a successful restart, choosing online or offline by whether `StrategyParam?.SenseOnlineDataV2` is non-null, since that is how the request is classified. Setting it in the restart branch is better than doing it at every call site, because only a restart invalidates the id. I skip the restamp when the restart fails, because we return false anyway.

The first attempt also leaves its entry for `requestMapParameters.Id` in `_map`. The retry probably registers the same id again, so I call `TryRemove` on it before recursing. That way a stale entry neither blocks re-registration nor receives a late response. Tests should pin down two things: a retried online request carries the fresh online pool id and an offline one carries the offline id, and `_map` holds exactly one entry for the id after the retry.